Large ammo and fuel pickups can push a player's ammo or fuel past the ship's maximum. Both players are affected. When current ammo or fuel is close to the cap, but more than 10 below it, picking up a large pickup adds the full amount and overshoots MaxAmmo or MaxFuel. The same bug sits in all four large-pickup cases. A large pickup should never leave either player above the ship's maximum. Near the cap it should fill to exactly the maximum. This matters because the maximums are a core ship stat, and overshooting them breaks balance.

For AmmoLarge and FuelLarge, the collection code for both players first checks whether current plus 10 would exceed the ship's maximum. If it would, it sets the value to MaxAmmo or MaxFuel. Otherwise it adds 50. The comment in the P1 ammo and fuel cases already states the mismatch: the test uses +10 but the uncapped branch adds 50. So a player sitting 20 below the max fails the test and gets 50 added, landing 30 over the cap. The small pickups probably use 10, so this looks like the small-pickup check was copied into the large cases without updating the number.

The fix is to make the guard use the same 50 that the else branch adds, in all four places: P1 ammo, P1 fuel, P2 ammo and P2 fuel. I also want to reword the P1 comments so they no longer describe a mismatch. Another option would be to always add 50 and then clamp to the maximum. That would be more robust, but it changes the shape of the code, and the surrounding cases all follow the test-then-assign pattern. Keeping the pattern with the matching constant is the smallest change and stays consistent with its neighbours.

Edge cases: when current plus 50 exactly equals the maximum, the strict greater-than test is false and the else branch adds 50, which lands exactly on the cap. When the value is already at or above the maximum, the guard fires and sets it to the maximum, the same as before. The 50 is a literal repeated in each case rather than a shared constant, so I have to keep the test and the increment in step in all four cases. The two players each read from their own ship selector and ship index, P1ShipSelector with P1Ship and P2ShipSelector with P2Ship. Each case must keep pointing at the right player.

The test should set P1 ammo to 20 below MaxAmmo, collect a large ammo pickup, and assert that ammo equals MaxAmmo exactly. With the old guard that would give MaxAmmo plus 30. That covers the main regression. Matching assertions for fuel and for player 2 would be worth adding if the test helpers make them easy, since they share the same logic.